Passing a negative index to the indexed MjtEmt accessors can throw instead of behaving predictably. A negative index should make the getter return the null value and the setter append the entry. That way callers, including SQL callers passing SqlInt16 values, never hit an out-of-range failure.

GetMjtEmt bails out to MjtEmt.Null when ix is null, when Mjtemt is null, or when Mjtemt.Count <= ix.Value. A negative value gets past all of these checks and reaches Mjtemt[ix.Value], where the List indexer throws. The setter has the same gap. Its append happens only when Count <= ix.Value, so a negative ix falls into the assignment branch and throws as well. I'll add an explicit ix.Value < 0 check to both. The getter then returns MjtEmt.Null, and the setter appends, just as it already does for an index past the end.

I'm not rejecting negatives in the setter or clamping them to zero. Treating them as "append" matches how the sibling setters handle out-of-range input. The same guard needs to go into the other MjtEmt setter and into the GetErr, GetUT and UT setter methods, so all the indexed collections agree. Tests should check these cases:
- Getting index -1 returns Null, whether the list is empty or populated.
- Setting at -1 grows the count by one and leaves existing items untouched.
- Index 0 and in-range indices still work as before.